Saving a contact whose work phone has fewer than three digits after formatting is stripped makes the save fail. The error is caught and only logged. Short numbers should still save, with whatever digits there are as the area code and an empty remaining number, and the validators should then decide whether the value is acceptable.

In the save path of EditContactViewModel, WorkPhone has its parentheses, dashes, spaces and pipes removed. If the result is non-empty, it is split with Substring(0, 3) for areaCode and Substring(3) for number. When the stripped string has only one or two characters, Substring(0, 3) throws. The surrounding catch only logs it, so the save silently goes nowhere. The existing comment even admits this. I want the split to tolerate short input, not bail out, because rejecting bad phone numbers belongs to validation.

I'll clamp both indices with Math.Min(3, phoneToSave.Length). A two-digit value then becomes areaCode "55" with an empty number, and a normal ten-digit value splits exactly as before. The IsNullOrEmpty guard already covers empty strings. I'll also update the comment. Tests should cover one-, two- and three-character inputs not throwing, and confirm the usual "(555) 123-4567" case still gives "555" and "1234567". Whether the validators actually flag short numbers still needs a look.